The test scene for the menu has two problems. First, each rank cell's name text is the same object as its rank text, so a test cannot tell the player's name apart from their rank. Second, the player info popup ("InfoDlg") can only be built inside the menu setup. The duel/fight scene also needs it, because tapping a player panel in a match should open the info card, and duel tests should be able to check that card in the same way menu tests do.

In the menu setup, each rank cell gets `rankText` from `Text(cell)`, and then `nameText` is set to the same instance. Whatever the view writes last wins, so any test reading either field sees mixed-up data. Giving the name its own `Host.Entity<Text>(cell.gameObject, "Name")` matches how the weight and owner texts are already built as separate named entities.

The info card is made inline: a `PopupInfoPanel` on the "InfoDlg" page with its head image, name, gender, pet and weight texts. The duel scene setup now lets player panels be clicked, through a `NormalButton` with `OnPlayerInfoButton` and a `PointerClickDispatcher`, so that scene needs the same popup. I could copy the seven lines into the duel builder, but the two copies would drift apart. Instead I will move the construction into a public static `InfoCard(GameObject root)` on this class. The menu setup calls it in place, and the duel setup calls `Menu.InfoCard(root)`. `Text`, `Add` and `Duel.Page` are already reachable from here, so the body moves over unchanged.

Two edge cases need checking. The card's weight text and the rank cell's weight text are separate objects, so a `Get<T>` lookup by name should probably be checked for clashes once both scenes hold a "Weight" entity. Also, the duel scene must not already contain an "InfoDlg" page. Tests should confirm that a rank cell's name and rank show different values, and that clicking a player panel in a duel brings up a filled-in info card.